When a WKT vertical coordinate system carries a vertical shift parameter in a non-metre unit, such as feet, the geoid separation stored on the vertical datum keeps the raw number. It should be stored in metres, so that later height conversions come out correct.

For a WktVerticalCoordinateSystem with a non-null spatialRef, the code reads the vertical shift parameter into dbVertShift. It then makes sure the IVerticalDatum has a Geoid, creating a GeoidClass if needed, and assigns dbVertShift to AverageGeoidSeparation. That value is written in the coordinate system's Z unit, but the separation is probably read as metres downstream. So any WKT whose vertical unit is feet or US survey feet gets a shift that is wrong by the unit factor. I am inferring that convention from how the separation is probably used, and I should confirm it where it is consumed.

The fix is to multiply by vertCrdSys.Unit.ConversionFactor at the point of assignment, so the parsed parameter itself is left alone. I assume ConversionFactor converts to metres; that needs a check. Unit could also be null for a malformed WKT, so I should look at whether the parser always fills it in. I will update the comment to say the value ends up in metres. A test should parse a vertical CS in feet with a known shift and check that the stored separation equals the shift times the foot factor. A metre-based CS should still give the unchanged value.